The laboratory ending with the system passcode has no coverage. The only hacking test drives the hacking progress panel in isolation: bar value, label colours and the finishing callback. Nothing checks what a player actually does. A player standing in the laboratory with the passcode in the bag searches, picks "시스템 해제 코드 사용" over "아무것도 하지 않는다", and watches the hacking camera. The player should then win the match while every rival is shut down. I want that whole path tested through the real client and server, so a break anywhere along it is caught.

The current test resets the engine loop and builds a `PanelHacking` by hand inside an `IngameUIManager`. It calls `ShowHackingUI` and steps time against `GetHackingCastingTime` and `GetHackingWarningTime`. It checks the green count colour, the red one after the warning time, and that the callback fires only after casting completes. That covers the casting widget only. It never touches a terminal, a choice, the server or the end of a match, so the passcode ending could break without any test noticing.

I want to drive it the way a player does, inside `new Play()`. I'll use `Play.IntoMatch()`, look up my `MatchPlayer` by `Play.Me.userNum`, and set the state on the server. The field type comes from the `fieldType` game table row whose `MapCode` is "Laboratory", and the bag gets `SocketHub.SYSTEM_PASSCODE`. Because the server changes the bag, the client won't know about it. So I press the field command `Button_03`, whose stance answer carries the bag as the server holds it. Then I wait until the second inventory slot's name shows the localized name of item 53004. Without that wait the search could run against a stale client view.

Next I press `Basic/SearchCollider` and wait up to five seconds for `Ingame_Choices`. The first row should read "시스템 해제 코드 사용" and the second "아무것도 하지 않는다". Pressing the first row has to happen through the UI. In the host's scene description, though, `Ingame_Choices` is only labels under `Select_01` to `Select_03`, so there is nothing to press. I'll give each row a sprite, a `BoxCollider2D`, a `UIButton` and a `ButtonProperty`. I'll set `optionNumber` to the row index and route `onClick` to `SelectQuestion` with that row. That matches how a pressed choice should reach the game code, and it beats calling the selection method straight from the test, which would skip the wiring I want covered.

The hacking camera needs the same treatment. The host has no `Hacking_Camera_Obj`. I'll describe it with an `Animator` and `CheckHackStatus`, plus a child `Hacking` animator. Clip events go at `CheckDead@2` and `PasscodeEnter@4`, probably so the shutdown and the entry fire at points along the animation rather than all at once. Whether `CheckHackStatus` and the server-side passcode handling need changes beyond that still needs a look when I run it.

The assertions should pin the order of what the player sees. The camera shows right after the press. After `Play.Wait(1)` the choices panel is gone. The match ends within five seconds, and the camera object goes away within five more. "실험체가 생존에 성공하였습니다." appears in `GameWinEffect/Message` within ten. On the server side, my rank is 1 and the passcode is no longer in my bag, so it was consumed and not just read.

Every other player should have `DeadReason` 9. I exclude myself from that check, since I'm the winner and should not count as shut down. Checking all rivals, and not just one, matters: a partial shutdown would still end the match but would be the wrong result.